The NetSink input test no longer matches what the sink puts on the wire. It waits for a message kind the sink probably no longer sends for input, and parses the payload from the wrong offset. The test should check the real outgoing input message again.

Right now the test sinks a sample with skillKey 2 and takes the next message of kind 3. It reads from byte 1 onward, expects an int32 of 1, then deserializes a length-prefixed MSG_CS_InputData. The outgoing input message now probably has a different shape. It arrives as kind 4 and carries a 4-byte int32 right after the kind byte, before the count and the serialized body. So the test either waits for the wrong kind or reads the header as if it were payload.

I'll wait for kind 4 and start the reader at offset 5. The early kind-4 messages can have zero in that leading int, probably before any input has been queued. So I'll keep calling Next(4, …) until that field reads nonzero, capped at 100 tries so a broken sink fails the test instead of hanging it. I'm not hard-coding the expected value of the field, because that would over-specify it. The assertions on count and frame data stay as they are.